In a level scene, the brick rail (the BrickHolder) sits at a fixed world position. When the camera moves, the rail stays behind and can leave the view, so the player cannot reach the bricks on it. The rail should hang at the top of the view and follow the camera. Separately, the Back button on the options panel sits a little too high and should move lower.

The scene builder creates "BrickHolder" through Kit.Make with a null parent at local position (0, 5.6, 14.5). With no parent, that position is in world space. Nothing ties the rail to the camera rig, so once the camera pans, the rail drifts out of frame. I want to pass rig.transform as the parent. Then the same numbers become an offset from the rig, and the rail rides along with it. I prefer this to a script that copies the camera position every frame: it needs no extra per-frame code, and the layer assignment and the S_BrickHolder setup stay exactly as they are. I still need to check that Kit.Make treats the coordinates as local when a parent is given, and that S_BrickHolder's own motion (its moving flag, the sliding bricks) works in local space rather than world space. If it uses world positions, the parenting would fight it.

The options Back button moves from -0.3 to -0.5 on the same MenuButton call, so it sits lower under the title. Tests that take bricks from the rail find them by their screen position. A test should open a level, wait for the rail to finish moving, and check that a brick can be taken and dropped on the grid.